When the same TransmissionManager sends a second fax, the send fails, even though the first one went through to the same receiver. The receiver client that the first call used gets released and disposed once that call finishes. The next call on the manager then tries to use that closed client rather than getting a working one. Reusing one manager for several jobs is normal, so each later SendFax on it should deliver just like the first. A test should cover two jobs sent through a single manager to a live registrar and receiver.

At present CreateReceiverServiceClient builds a pooled receiver proxy only when _objReceiverServiceClient is null. That check was written to keep a client passed in by the caller, and in that case no pooled proxy is made. The problem is that when a call ends, the pooled proxy is probably released and disposed while the field still points to it. On the second SendFax the field is not null, so nothing new is built. The manager then uses a client whose State is CommunicationState.Closed, and the transmission fails.

One fix would be to set the field to null wherever the proxy gets released. That spreads the repair across every release path, and I would still need to track those paths down. The simpler option is to widen the existing condition: create a new pooled proxy when the field is null or when the client it holds is Closed. A supplied client that is still open is left alone, so the current behaviour holds for it. A supplied client that is already closed also gets replaced, and the comment has to say so. I am testing only for Closed and not for Faulted, because Faulted is a separate condition and I don't want to fold it into this change. The ReceiverUrl normalisation inside the branch now runs again on each rebuild. That looks harmless, since lowering the case and trimming a trailing slash give the same result when done twice.

For the test, I start a RegistrarService and a ContentReceiverService on free local ports using a test certificate. I seed the XML database with the WelleTec server name and the registrar URI, and register a receiver for the number. Then I send the same tif as jobs J3 and J4 through one TransmissionManager and assert that each response succeeds, putting the job id and error message in the failure text. To use the transmitter types and the WelleTec utilities, the test file needs their namespaces imported.